When an article is moved to another page, for example by cut and paste in the main window, and then stored, the next build rewrites only the destination page. The page it came from keeps showing the article in its output. Both pages should be rebuilt.

The existing-article branch of the store runs an UPDATE on [PageItem] that rewrites PageID and the other columns. The dirty marking that follows it probably covers only the article's current PageID, which is the destination after a move. The page the article was stored on before is never marked dirty, so a simple build skips it and its stale output still holds the article. I would rather not make the caller, such as the cut and paste code, remember the old page. Before the UPDATE, the store path itself can read the stored row with ArticleManager.GetArticleByID(ID). If that stored PageID differs from the current one, I call SetPageDirty on the stored page with MenuCacheRelevance.Independent and a reason text.

There are edge cases. If no stored article is found, the stored PageID falls back to 0, which differs from any real page. GetPageByID(0) might then return null, and how SetPageDirty treats a null page still needs a look. The lookup must also come before the UPDATE. It should return the row as stored in the database, not the in-memory object the caller just changed, so that needs checking too. A test should build once, move the article from Home to another page, store it, and rebuild. The rebuild should write exactly those two pages, with the article's text gone from Home and present on the other page. That test needs RenderingBuildTests' build and builtPage helpers to be internal.